The My car screen's test coverage stops at listing cars and registering a car. Deleting a car, which is part of issue 18 job 5, is never exercised. A user who removes a car should get a confirmation toast, and the car should disappear from the list. It should also be gone from the store behind the backend. This needs a test so the flow doesn't silently break.

MyCarTests logs Dana in through the private LogInDana step list. It opens the page with OpenMyCar and covers listing and registering cars, plus refusing a duplicate plate. Nothing drives the remove button. I'll add a test that taps RemoveButtonControl, confirms with Delete, and waits. It should then check three things. The output must contain the "[toast] Car information removed" toast. The last screen must no longer show plate 12-345-67. Under app.Store.Gate, the store must hold no car for Dana's wwid 10000003. Reading under the gate matches how the Commute tests touch the store. Checking the screen alone could pass on a rendering glitch, and checking the store alone misses the UI refresh, so the test checks both.

The remove button probably binds back to the page by name. That means the MyCar page needs a NameScope with itself registered as "MyCarPage", and that change goes in with this one. The new Commute tests need the same Dana login, so I'm making LogInDana internal rather than copying the step list.